The tests for the generic data control's form model only touch the program container; they never open a workspace. A form's length inputs are evaluated by the open workspace's scripting service, so with no workspace open those inputs are not evaluated the way they are in the program. The tests should run with a real workspace open, set up once for the whole test class in a throwaway location under the temp folder. The run should be silent, and the location should be cleaned up afterwards so nothing is left on disk.

Today GenericDataModelTests has a constructor that only calls ProgramContainer.Get(), so the container exists but no workspace is open. The PlateForm test model has a length input, and length values go through the open workspace's scripting service. Without a workspace, the tests cover a state the running program never has. They miss the evaluation path entirely, or probably depend on whatever state some other test left behind.

I want a workspace created before the tests run. A per-test constructor would be the obvious place, but closing a workspace asks the WPF application, which a unit test cannot answer. So I cannot open and close one per test. Instead I use an xUnit class fixture that the test class takes through IClassFixture. It resolves the container, sets PluginServiceConfig.RunSilent so nothing prompts, and points the PluginStorageService's ClientRoot at a fresh folder under the temp path with a GUID name, so runs don't collide. Then it creates a workspace named "Hull", "V1" through IWorkspaceService. The cast to PluginStorageService assumes the registered IPluginStorageService is that concrete type, which I should confirm. IWorkspaceService needs an alias because the name is ambiguous across the imported namespaces.

Dispose does not close the workspace, for the reason above. It only clears RunSilent and deletes the root folder if it exists. The old constructor goes away because the fixture now does that work. The test itself should still pin down that inputs written as text by property name come back in their types, length included, and that Reset restores the defaults.